When a GPS locate request is waiting for a radio's answer, nothing outside the requester can tell that a request is pending or how long remains before it times out. The locate button needs both to show a whole-seconds countdown and the right state.

Today `Request` starts a one-shot `Timer` under `sync` and stores it in `timer`. When it fires, `End` runs with `Timeout`. Outside code can only follow the `OnStateChange` events. A `Timer` does not report its remaining due time. So I record a `deadline` of `DateTime.UtcNow + timeout` inside the same lock that creates the timer. I use UTC so local clock shifts do not bend the countdown. Keeping this state in the requester gives one source of truth. The alternative is letting the button time things itself with its own stopwatch, which could drift from the real timeout.

Both new getters take `sync`. "Waiting" means `timer != null`, which assumes `End` clears `timer`; I still need to check that. With nothing waiting, time left is zero. Just before the timer fires, the value can be slightly negative, so the button's rounding should tolerate that. Separately, the GPS message handler must pass each position to `SetResponse` so a locate can succeed, and the locate button needs its GPS images. The test should pin down several things. A 5-second request reports waiting, with time left between 0.1 and 5 seconds. An unanswered request ends in `Timeout` and then reports not waiting. A known radio's position answers with `Success`.